The Base64 encode and decode helpers in the Coding support namespace store each result in a throwaway local variable just to return it on the next line. The wanted outcome is the same behaviour with less noise, so the helpers are easier to read and maintain.

The encode helper turns the input string into UTF-8 bytes and then assigns `Convert.ToBase64String(encbuff)` to `encodedData` only to return it. The decode helper fills `decoded_char` through a UTF-8 decoder, builds `new String(decoded_char)` into `result`, and returns that. Neither local is used for anything else. I want to return the expressions directly. That changes no behaviour, and the surrounding try/catch blocks stay as they are.

I could tidy more while I'm here. The `new byte[data.Length]` allocation is overwritten at once, and the decoder steps could be a single `Encoding.UTF8.GetString` call. I'm keeping this to the pure inline refactor so the change stays behaviour-neutral and easy to review. The other files in this cleanup probably get the same treatment. Any existing round-trip tests should still pass unchanged. A simple encode-then-decode test on ASCII and multibyte text would confirm nothing moved.